The test project builds a temporary folder (a GUID-named directory under the system temp path) in three separate places: an inline copy in the local-zip extraction test and two private helpers in other test classes. Please consolidate this so all tests create temp folders the same way.

Right now the zip extraction test, LocalZipIsExtractedAndGetsTheConnectionString, builds its folder inline with Path.GetTempPath, a Guid formatted "N", and Directory.CreateDirectory. LibraryTests has a private TempFolder that does exactly the same thing, and the full-update test class has its own private copy as well. If one of them changes, for example to add cleanup or a different root, the others silently drift. I'll make LibraryTests.TempFolder internal rather than pulling it into a new shared helper class. It already lives in the test assembly, so internal is enough, and it keeps the change small.

In this file, the inline two-line setup becomes a call to LibraryTests.TempFolder(). That makes the using System import unused, since Guid was its only consumer here, so I'll drop it. In the other test class, I'll delete the private duplicate and point its three call sites at LibraryTests.TempFolder. Behaviour stays the same: each call still returns a fresh, already-created directory, and the tests then write web.config, default.aspx and the zip into it as before. No new test is needed. What matters is that the existing tests still pass and still get distinct folders.